The model-version HTML report has three faults. When the database query fails, the report still carries on as if it had data. The date filter sent to SQL Server comes out wrong on machines whose regional settings use a date separator other than "/". And the pooled database connection, along with its data reader, is never given back after a successful run, so repeated reports can use up the pool. The report should stop cleanly on failure, filter dates the same way under any locale, and always return its connection.

Right now the report method opens the HTML file and writes the header. It then calls getdataReader and ignores what that returns, so createReport runs even when no reader was set up, and the file stays open. I want the caller to check the result. On failure it should close htmlfile and return false, and the later steps should not run. In getdataReader, the query uses the "yyyy/MM/dd HH:mm:ss" format under the current culture. In a custom format string "/" is the culture's date separator, so under a locale that uses "." or "-" the literal sent to SQL Server no longer matches what the query expects. Formatting with CultureInfo.InvariantCulture fixes the text no matter what the machine is set to.

The connection comes from GetFreeDBConn. getdataReader only frees it on the failure path, and its own comment admits that createReport does not free it either. The natural owner of the cleanup is createReport, since it reads the rows last. I'll give it a finally block that closes dr when it isn't null and then calls FreeDBConn(connidx). That way the release happens whether the read loop finishes or throws into the existing catch, which only logs. The comment in getdataReader should then say where the connection is released.

Edge cases: createReport probably shouldn't be reached with connidx at -1 once the caller checks the result, but I still need to look at whether FreeDBConn copes with an invalid index, and whether dr can be left over from an earlier run. Tests should pin three things. The date literal should keep "/" under a culture such as de-DE. A failed reader should make the report return false with the file closed. And the pool should be back to its starting count after a successful report and after one whose row reading throws.